The node add and remove methods in the adjustment manager's tree view are hard to read. The flag that records whether a parent node with the given name was found is named `b`. The remove method declares a `b` it never uses, and `OnShown` calls its loop variable `pair`. Clearer names and less dead code would make later changes safer.

Right now the add method walks `treeView1.Nodes`. When a node's `Text` equals `nodeName`, it hooks `ctl.Disposed` to `ctl_Disposed`, adds the sub node and sets `b` to true. If `b` is still false at the end, it creates a new parent node. The name `b` says nothing about this, so I rename it `nodeFound`. In `RemoveNodeItem` the same `bool b = false;` is declared and, as far as I can tell from the loop that follows, never read or written. It's unused, and it probably triggers an unused-variable warning, so I delete it. In `OnShown` the loop variable `pair` suggests a key/value pair, but it is a `TreeNode`, so I call it `node`.

This is a pure rename and cleanup. Behavior stays the same: the same conditions, the same node creation, and `ExpandAll` still runs on every top-level node. Nothing outside these methods refers to these locals. A test would only need to confirm that adding under an existing name still nests under that node, and that a new name still creates a new parent.